Every instance member in the Apple.Foundation bindings first copies `this` into a throwaway local, such as `__m2` or `__m3`, and then reads `.Raw` from that copy. This adds noise and has inconsistent indentation. The wrappers should read `Raw` directly, with the same behaviour, so the bindings are shorter and easier to review.

Each wrapper method and property accessor here, such as `dealloc`, `encodeWithCoder` and `initWithCoder`, declares a local like `var __m2 = this;` and then passes `__m2.Raw` to `ObjCMessaging.objc_msgSend`. The local is only ever an alias for `this`. It is never null-checked, reassigned or captured, so `__m2.Raw` and `Raw` evaluate identically. These alias lines are also indented with spaces while the surrounding code uses tabs. The numbered names, unclear in purpose, make the files harder to diff and read.

I will drop the alias and pass `Raw` straight into each `objc_msgSend` call. The selector strings, type arguments and `Net2NS`/`NS2Net` conversions stay the same. The same pattern runs through the sibling binding classes, such as getters, setters and init methods, so I apply it there too for consistency. A test only needs to confirm the bindings still compile and that a representative call, for example a property getter, returns the same value as before.